The ABI projection for ICanvasPrintDocument in the Microsoft.Graphics.Canvas.Printing namespace has two problems. The event-removal callbacks for Preview, Print and PrintTaskOptionsChanged refer to token-table fields under a name spelled differently from the declared fields, so the file does not compile. The class also never sets AbiToProjectionVftablePtr from the vtable it builds, so managed implementations cannot be handed to native code through this interface. Both need fixing so event unsubscription works and the vtable is published.

The remove callbacks for the three events follow the same pattern. Each one finds the managed ICanvasPrintDocument behind thisPtr and looks it up in a per-event token table. It then removes the handler for the given token and unsubscribes it from the event. The lookups use _Preview_TokenTables, _Print_TokenTables and _PrintTaskOptionsChanged_TokenTables. The tables are probably declared with a lowercase "tokenTables" suffix, since that is the spelling I am switching to. I still need to check those declarations and use exactly their spelling. Renaming only the three uses is the smallest fix, and renaming the fields could ripple into the add-side callbacks that use them.

Separately, InitAbiToProjectionVftablePtr allocates the vtable and fills its slots, including slot 13 for SetPageCount and slot 14 for SetIntermediatePageCount, then returns the pointer. The value returned needs to end up in AbiToProjectionVftablePtr. I'll add a static constructor that assigns InitAbiToProjectionVftablePtr() to AbiToProjectionVftablePtr. That way the vtable is built once, before first use of the type.

I should confirm that AbiToProjectionVftablePtr is declared in a way that allows a static-constructor assignment. I should also check whether it already has an inline initializer. A second initialization would build a second vtable and drop the first one. A test should create a managed ICanvasPrintDocument and pass it across the ABI boundary. It should then add and remove handlers for all three events by token. It should check that each handler stops firing after removal and that an unknown token is handled without error.